In GravitySocket, the predicate field that `Update` uses to prune the pullee list has an opaque name, `gsPred`. Nothing in the name says what it tests. Rename it so that a reader can see at a glance that it flags hooks that are gone or have lost their pullee. Behaviour must stay exactly the same.

Right now `Start` assigns `gsPred` a lambda that returns true when the hook is null or its `pullee` is null. At the top of every `Update`, `mPullees.RemoveAll(gsPred)` uses it to drop those entries before the enabled/done check. The logic is fine, but "gsPred" only says "a predicate belonging to GravitySocket". Anyone reading `Update` has to jump back to `Start` to learn what gets removed. A name like `isDeadHook` makes the RemoveAll call read as what it does.

I'm keeping it as a cached field that is assigned once in `Start`. I'm not inlining the lambda into `RemoveAll`, because that would probably allocate a delegate every frame. The lambda body stays untouched, and so does its position before the early return. The field is private, so the only references to update are the declaration, the assignment in `Start` and the call in `Update`, though I should still search for any other uses. No behaviour changes. A test, if there is one, should only confirm that hooks which are null or have a null pullee are still pruned every frame.